In the SetReaderConfig dialog, the GPI port, GPO write data and antenna property grids do not show all the per-port and per-antenna entries the reader supports, even though the settings objects behind them hold those entries. Users need to see and edit every port and antenna there.

In the dialog's setup code, each property grid gets its SelectedObject before the matching settings object is filled. The antenna grid is bound to AntennaPropertiesParams, and only afterwards does the loop up to Form1.SelectedReader.maxAntenna add the Gain and Connected entries. The GPO and GPI grids are bound just before the blocks that check NumGPO and NumGPI, and those blocks probably add the port entries. A PropertyGrid reads the object's properties when SelectedObject is set, so entries added later probably never appear. The simplest fix is to bind each grid only after its object is complete: GPO after the GPO block, GPI after the GPI block, antenna after the loop. I prefer this to calling Refresh on each grid, because the dialog is then correct however the grid caches its data.

The current test checks gpi.PublicProperties.Count, which reads the backing list and passes even when the grid shows nothing. It should instead inspect what the GPIPortPropertygrid shows. It can start from SelectedGridItem, go two levels up, and expect 2 grid items for the reader opened with Open(2). The GPO check still reads PublicProperties and could later be moved to the same grid-based form.